Result-screen tests need a second, worse play of a song. That play has to end on the result popup, and it has to go through the continue prompt instead of being played out. Without a shared way to do this, each test has to rebuild the start, wait, give-up and return sequence itself.

The Play test helpers already open a song, start it from its row with OnPressButtonGameStart, and drive play until a condition holds. Nothing yet covers losing on purpose. The result test wants a low score after a good one, to check that HighestScore and Tier are kept and that quest progress still goes up. The quickest sure way to get that score is to press nothing. A target then passes, the UIPopupContinueGame popup appears, and the player picks the lobby from it. The crown test writes out the same wait for that popup, but with its own timeout and in endless mode, so this helper is only for the plain game-start path.

I'll wait up to 10 seconds for the continue popup, press OnPressButtonGotoLobby, let one second pass, and return whatever UIPopupGameResult TestGame.Find finds. That return can probably be null if the result screen is slow. Callers should fail on the asserts that come after it. The test should then pin down that the best score and tier stay the same, that the like toggle is hidden, and that no exceptions were raised.